Offline, the cube can't sell gear. There is no single way to price one piece of gear, and the cube gold rune's sale bonus isn't applied anywhere. After crafting, the new gear's instance id also isn't read back from the server reply. I want several things. A gear-only sale that succeeds entirely or changes nothing. Gold that includes the rune bonus, while fixed gold such as coin chest gold gets no bonus. Blacksmith exp credited. Inventory and equipment listeners notified and a sale log written. A dependable way to get the crafted gear's id from the reply.

This class has no gear sale path and no gear pricing helper. The cube gold rune exists as RuneEffectType.CubeGoldPercent and can be read through GetRuneBonus, but sale totals don't use it. After a craft call, nothing pulls the new gear's instance id out of the JObject reply. The reply's shape isn't consistent: the id may sit at the top level as InstanceId or instanceId, or inside a gear or Gear object. So I want one tolerant parser. It tries the top level first, then the nested object, accepts only a positive integer parsed with the invariant culture, and returns 0 for anything else, including a null reply or an exception.

For pricing, I look up the gear instance in Storage, get its grade through GearDomainRules.InstanceGradeIndex, and hand grade and level to DataGame.GetSellPrice. Missing gear or a negative grade prices at 0, so callers never have to guard. The price doesn't depend on whether the gear is equipped. Whether equipped gear may actually be sold is up to the sale plan.

I'm keeping the bonus as its own public step, because other sale paths probably add coin chest gold that must not be boosted. It takes the raw total and a fixed part, and applies the percent only to the difference. It truncates, and returns the raw total unchanged if the percent is zero or the bonus base isn't positive. The addition is checked, so an overflow raises an exception instead of wrapping into a wrong sum.

The sale itself has to be all or nothing. I rely on TryBuildGearSalePlan to validate the ids and report raw gold and exp. Whether it skips locked or equipped gear and refuses duplicates still needs a look. The sale stops there if the plan fails. It then checks CanCreditGold on the bonused amount before touching storage, so a full purse leaves every piece in place. Only after that does it remove each gear, clear its new flag, credit gold with UpdateMoney, and add blacksmith exp. It then marks the gear and user property data as changed and raises EquipmentChangedEvent and InventoryChangedEvent. Last, it writes a CubeSell log through TEXT_LOG_CUBE_SELL with the count and gold. The inventory layout probably drops the sold gear cells on its next reconcile, because that pass removes gear that is gone.

Tests should cover these points:
- The parser's casing variants, nested gear, zero, negative and non-numeric ids.
- Price 0 for unknown gear.
- The bonus with percent zero, a fixed part equal to the total, and truncation of fractional bonus gold.
- A failing plan or a refused credit leaves storage, gold and exp untouched.
- A successful sale removes exactly the planned gear and returns the bonused gold.